Generated WinRT projection classes such as GattReadResult get their secondary interface references through a generic `AsInterface<T>()` call on the ABI type, for example for IGattReadResult2. We want these lazily created references to query the interface by its IID directly, so that the projection no longer depends on generic instantiation over the ABI types. The behaviour seen by callers must not change.

Today the `_objRef_..._IGattReadResult2` property lazily fills its `field` with `_objRef_..._IGattReadResult.AsInterface<global::ABI...IGattReadResult2>()`. The IID is found through the generic type argument. That ties each secondary interface reference to a generic instantiation over an ABI type. The ABI layer already exposes the IIDs as values in `global::ABI.InterfaceIIDs`, so I can call the non-generic `As(in IID_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattReadResult2)` instead. The `field ??=` lazy caching stays as it is. The object reference it queries from is also unchanged, so this stays a one-expression swap in this class.

The same pattern has to change everywhere the generator emits it. That covers GattReliableWriteTransaction, GattServiceProvider and the HumanPresence classes. The accelerometer-style classes cache through a helper. There the generic `CreateObjRef<T>(ref ...)` becomes a non-generic helper that takes the IID by `in` and does the `Interlocked.CompareExchange` on `NativeObjectReference.As(in iid)`. The generator templates probably need the matching change. A test should show that reading through an IGattReadResult2 member still resolves the correct interface. It should also show that the cached reference is created only once.